The Label_Click handler in the Win8Hottab form uses locals named MyIndex, MyPanel and MyLabel. These names don't follow the naming style of the rest of the code and make the handler harder to read. Rename them to clear, consistent names. Click behaviour must stay exactly the same.

Label_Click takes the clicked control's TabIndex, whether the sender is a Panel or a Label, and stores it in a local. It then loops i from 0 to 6. The slot whose index matches gets a DarkOrange background and is written to the registry. The other slots are drawn unselected. The "My" prefix on MyIndex, MyPanel and MyLabel says nothing about what each holds. I'm renaming the index to iTabIndex, because it is the control's TabIndex, and the casts to plain panel and label. I'm not touching the type checks, the loop, or the comparison with i.

Nothing outside this method refers to these locals, so no other code has to change. One edge case stays as it is: a sender that is neither a Panel nor a Label keeps the index at 0. A test should check that clicking a panel and clicking a label still highlight and save the same slot as before.